The test helpers can already bring up a scene, its layers and the server session, but nothing brings up the battle screen for a fight that the server has just started. So no test can follow a quest or raid battle on screen from standby, through the command phase, to a win or a loss, and see what that does to the server's state. Tests need a way to join the battle screen to a scene for the fight under way, and a way to run frames with game time passing so the battle's animations and delays finish.

Today the helpers cover boot-level pieces: caching objects, atlases, making game objects, layering components onto a scene, filling serialized fields, and running frames with Until. A test can start a quest or a raid battle on the fake server, but then has nothing that builds the battle screen. Until also runs frames without saying how much game time passes. Battle animations and delays are time-driven, so they would probably never run out, and the state would never move past standby.

I plan a helper that takes a SceneModel and assembles what the scene would have when the battle prefab joins it. First the boot pieces: the asset loader, the atlases, a camera tagged MainCamera, and a VoiceManager with its SoundComponent if none exists yet. I only make the VoiceManager when FindObjectOfType finds none, because a boot may already have made one. Next come the scene's world model, the QuestModel and the BattleModel. The art is not present, so the model and every non-public ScriptableObject field of a fresh BattleResourceModel go through BootScene.BlankAssets. I reach those fields by reflection rather than naming each one, so new resource fields stay covered. Then I run Initialize and InitializeAsync. The characters binder needs a SpriteRenderer on its shadow prefab, and the link gauge needs an empty contents array, or they would fail on missing art. After that I bind the characters, BattleLogic, link gauge and battle-end binders, and run LoadAsync to put the units on the field.

For time I add Play: the same as Until, but each frame calls EngineLoop.RunFrame with a tenth of a second, so waits end within Until's limit. I keep this separate from Until because the existing tests rely on its current behaviour.

The tests that use this should pin down outcomes. In a quest battle against two slimes, the state goes from Standby to Command, and with auto play against everything but bosses it reaches Win with every enemy dead. In a raid, a one-unit squad against a hard-hitting golem should reach Lose, and the raid should go back to the "Call" state on the server and still be listed as appearing. A quest battle needs squads built with their formation, so the server-side squad entity has to pick up its battle formation too.